The CharaMenu source file starts with a pile of using directives for namespaces it no longer draws on. Some of these, such as the asset, advice-trigger and honor-icon namespaces and the TextDBNames alias, may not even resolve. The file should import only what it actually uses, so it compiles cleanly and its real dependencies are easy to read.

The header of this Quaritro.CharaMenu file imports Quaritro.Asset, RALDATOR.Model, RALDATOR.Asset, Quaritro.Adv, Quaritro.HonorIcon and Quaritro.KaiAdviceTrigger, plus an alias TextDBNames pointing at RALDATOR.Model.TextDB.TextDBNames. Other files are being cleaned the same way right now. That wider work also drops RALDATOR.Model and the same TextDBNames alias elsewhere, and it repoints a fully qualified type from Quaritro.Model.MItemData to Quaritro.MItemData. So the namespace layout has probably moved, and these imports are either dead or break the build. I remove just those seven lines. I keep UniRx, DOTween, the ResourceLoader and UpperView namespaces, Chara, Card and Common, and the Text alias.

The risk is a type the body still reaches through one of the dropped namespaces, or an extension method brought in by one of them. Before finishing I need to check every reference in the file body, especially any TextDBNames use. The test that matters is a clean compile of the project, with no behaviour change.